Some private helpers in the plus-sequence code are declared static while the methods around them are instance members. Related helpers elsewhere are becoming instance methods too. These helpers should be ordinary instance members so the class is consistent and later changes can use instance state without another signature change.

Today GetOperandTypeFromDebugValue and SetRealStatement are private static. Neither reads instance state. According to its comment, the first falls back to TypeClassInvalid when the value is not a DebugValueWithTcs, and does not throw. The second links only a DebugValueWithTcs to a real statement and leaves any other value, including null, untouched. I plan to remove the static modifier and leave the bodies alone, so this behaviour does not change. The same static-to-instance move is happening in sibling helpers such as CalcST, CheckAndConvertTypes and GetTcsStatementUId. Those other files also give some parameters default values; that part does not touch this class. I considered keeping the methods static and silencing any analyzer that prefers static, but matching the neighbouring code is simpler.

The real risk is the call sites. Any caller inside a static member of this class, or one that qualifies the call with the class name, will stop compiling. I still need to search for those and fix them. A test should confirm that a debug value that is not a DebugValueWithTcs still gives TypeClassInvalid. It should also confirm that SetRealStatement still ignores null and non-Tcs values without throwing.